The user login maintenance screen corrupts security data in three ways. Opening an existing user and saving without touching the password re-encrypts the stored encrypted value, so that user can no longer log in. Saving a group's function rights stores the wrong column of each checked function instead of its identifier, so groups lose their real permissions. Deleting a user login also deletes rows from the group-function table, wiping out access for whole groups. Editing users and groups should keep passwords and group permissions exactly as the operator intends.

When a user is loaded, txtPassword and txtcpassword are filled straight from sUserPassword. If iOldPassword is 1, that column already holds encrypted text, yet on save the code always runs Crypto.Encrypt over txtPassword.Text, keyed with "vms123" plus the lower-cased user ID. Any save that leaves the password alone therefore encrypts the ciphertext again. I plan to keep the loaded value in txtPassword.Tag and, in the encrypted branch, compare the box against it. If they match, the stored text is written back as it is. If not, the operator typed a new password and it gets encrypted. The plain-password branch stays as it is.

I chose the Tag over a form-level variable because it travels with the control and is set in the same place the value is loaded. One edge case: a user who retypes exactly the stored ciphertext looks unchanged. That is harmless, since the result is the same. Another: the Tag has to reflect the user currently loaded. For a new user the Tag is probably empty or left over from the last user loaded, and that needs a look, so a fresh password is not mistaken for an unchanged one.

Both places that insert into tbSecurityUserGroupFunction, the add-group path and the update-group path, read SubItems(0) of each checked ListView1 item. That is the item's first column, probably the function name or caption rather than its number, and it is passed through SqlNumber. The function ID is probably in SubItems(1), so I switch both inserts to that column. The two paths should stay consistent, and I should check that the list is built with the ID in that position.

The user delete path runs a second delete on tbSecurityUserGroupFunction, using sSelCodes, the selected user codes, as UserGroupId values. Removing a login has nothing to do with group rights. That delete removes functions from any group whose ID happens to equal a deleted user's code, so I drop it and leave group cleanup to group deletion. Tests should pin three things down. An encrypted user saved without a password edit keeps the identical stored string and can still log in. Checked functions land in the table as their IDs. Deleting a user leaves every group's function rows intact.